The DNS transport factory still returns the old BaseDnsTransport type from the Limilabs.Client.Common.Dns.Base namespace. The DNS code now lives in Limilabs.Mail.Dns, so the factory should hand back that namespace's transport type. The Udp, Tcp and Https transports then line up with the rest of the DNS stack.

DnsTransportFactory has a Create(ProtocolType) switch plus CreateUdp, CreateTcp and CreateHttps. Each returns BaseDnsTransport and pulls it in from Limilabs.Client.Common.Dns.Base. The transport classes Udp, Tcp and Https are moving to derive from DnsTransport in Limilabs.Mail.Dns. Their Resolve override now takes a DnsHeader instead of a DnsRequest. Once that happens, the factory's return types no longer match what it constructs. The fix is to swap the using directive and change the four return types to DnsTransport. The bodies still return new Udp(), new Tcp() and new Https(), so the switch logic is left alone.

I'm not keeping an alias or adapter to the old base type, because the whole DNS stack, record parsers included, is being consolidated in the same move, while BigEndianReader comes from Mail.IO. Callers of the factory that hold the result as BaseDnsTransport probably need updating, and I still need to search for them. Any remaining references to the old namespace should go too. A test should check that Create returns the right concrete transport for each protocol. It should also check that a Resolve round-trip over UDP still parses a DnsResponse.